The two methods in this dropdown control that turn the bound list into output use local names that are hard to read. One is `allempty`, used as the "nothing was rendered" flag. Another is `valuetext`, and worse, `textvaluetext`, which blurs which string is the option's value and which is its display text. Anyone reading or changing the rendering logic has to work out each name's meaning from context. The names should clearly say what each variable holds. Rendered HTML and the serialized string output must stay exactly as they are.

In the method that builds the select markup, each list item goes through `GetPropertyValue`, once with `DataValueField` and once with `DataTextField`. The results land in `valuetext` and `textvaluetext`. The first one is compared with `value` to decide the selected attribute, and both are formatted into an option tag. A boolean `allempty` starts true and flips to false once any item is written. The closing tag is appended only when it is false, and otherwise an empty string comes back. The second method joins items with "^" and emits text + ":" + value, using the same two confusing names. The problem is purely readability. "textvaluetext" reads like a value, and it is easy to swap the two when editing the format string.

I'm renaming to `itemValue` and `itemText`, which match the DataValueField and DataTextField pairing, and `allempty` becomes `isEmpty`. I use the same names in both methods so they read alike. I'm deliberately not touching the logic. That includes the odd `return text += "</select>"` and the string concatenation in the loop. Restructuring those would mix a behaviour risk into what should be a no-op cleanup.

Edge cases to watch: the flag's polarity must stay identical, so `!isEmpty` gates the closing tag just as `!allempty` did. In the second method, display text must still come before the value. These are locals, so nothing outside needs to change. A test should render a small list with one matching value and check that the markup and the "text:value^text:value" string are unchanged. It should also confirm that an empty list still yields an empty string.